The move-asset list form still builds its main grid and its New, Exit, Edit, Delete and Print buttons from the older GeneralFRM.AminControl set. The other list screens, such as the increase/decrease asset form and the price-list headers, are being moved to the GeneralFRM.FennotroControl grid and buttons. Until this form is moved too, it looks and behaves differently from its neighbours and keeps a dependency on controls being phased out. Its grid and action buttons should use the same family as the other lists. Their icons, layout, role checks and key handling must stay as they are.

Right now the designer code for this form, in the cynevo.renvivex.Amval.MoveAsset namespace, creates dgvList as a GeneralFRM.AminControl.GridViewAmin. It creates btnNew, btnExit, btnEdit, btnDelete and btnPrint as GeneralFRM.AminControl.ButtonAmin. Each button sets ImageTypeButtonCynevo to a value of IconTypeButtonAmin (New, Exit, Edit, Delete, Print). Each also sets CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Dock and an image loaded from resources. The field declarations at the bottom of the file use the same Amin types.

The sibling list forms are switching their grid and buttons to GeneralFRM.FennotroControl.GridViewFennotro and ButtonFennotro. This form needs the same switch, or it stays the odd one out. The change is a type swap in two places. The constructor-style assignments in InitializeComponent must change, and so must the private field declarations, because a mismatch between them will not compile. The ImageTypeButtonCynevo assignments must then move to IconTypeButtonFennotro, since the property on the new button probably expects that enum, not the Amin one. I'm keeping the same member names (New, Exit, Edit, Delete, Print). I still need to confirm that each of them exists in IconTypeButtonFennotro.

I'm deliberately leaving the column objects alone. clmnID, clmnNum1, clmnDate1, clmnMoshakhasat2 and the rest stay GeneralFRM.AminControl.GridViewTextBoxColumnAmin. The other forms being migrated do the same: their grids become Fennotro while their columns stay Amin. So the Fennotro grid probably accepts those columns. I should check that it still takes GridViewTextBoxColumnAmin in its Columns collection before I rely on that. The CodehaView text boxes, the SelectPageForGridView pager and the TableLayoutPanels are not part of this family and stay unchanged.

I'm editing the designer file directly and not reopening the form in the designer. A designer round-trip tends to reorder members and rewrite sizes and locations, which would bury the real change. The property set on each button stays the same: CheckRoleClick, DialogResult on Exit, ImeMode on New, Exit and Edit, the key-navigation flags and Location. This assumes ButtonFennotro exposes the same properties. If one is missing, the build will say so. The BeginInit/EndInit calls on dgvList through ISupportInitialize stay, and GridViewFennotro must still implement that interface, which I should confirm.

Other code needs a look too. The form's code-behind may refer to dgvList or the buttons through Amin-specific members, casts or event handler signatures. Any place that passes dgvList to a helper typed as GridViewAmin will break or need to be widened. The resources file keeps the same image keys (btnNew.Image and so on), so nothing there changes.

For verification, the project has to build. The form should then open with the grid showing the same columns and the pager still paging it. Each button should show its expected icon, fire its click handler, and respect role checks when CheckRoleClick is on. Exit should still close the dialog with Cancel. Arrow-key and tab behaviour between the buttons should match the other migrated list forms.